When rows are fetched for several part families together, only the first family's rows come back. The second family id makes the call fail into its catch block. The caller's shared size filter also ends up carrying the family id. All requested families should be returned, and the caller's filter should stay untouched.

Right now, if FilterDict is null the loop gets a fresh dictionary, but otherwise it writes straight into the caller's object. It calls Dictionary.Add with FilterType.PartfamilyGUIDList for each family id. Add throws on a duplicate key, so a second id throws into the catch below, and so does a FilterDict that already holds that key. In practice that means at most one family per call. The caller's dictionary, which is the shared size filter, is also left holding the family id, so later callers probably filter on the wrong family without meaning to.

I'll copy a non-null FilterDict into a new Dictionary before touching it. Then I'll build the PartfamilyGUIDList value with TryGetValue, appending each id with a comma. An existing entry gets extended, not replaced. I'm assuming GetAllRows reads this key as a comma-separated list; that needs checking. Tests should cover two ids returning rows for both families, and the caller's dictionary being unchanged after the call.